Enterprise schedules cannot be administered in the web app today. An administrator cannot create one for a site, build its schedule tree from panel schedules and calendars, check that the schedules match its data type, grant users rights on individual schedules, clear dormant exceptions from the panels, or delete it. The admin pages call these endpoints under Admin/Schedules, Admin/ScheduleTree and related paths, and the long-running steps report progress through status URLs. All of this needs to work end to end, including the audit log entries, and it should be covered by a test that drives it through HTTP.

The enterprise schedule endpoints and the code behind them are being brought into the legacy layer. That code covers the tree storage, the schedule manager that reaches panels through the device service, and the async status rows. The existing tests in this class each exercise one admin area end to end through the browser client and the program's SQL and file helpers. Nothing covers enterprise schedules yet, so I want one test that walks the full lifecycle the admin UI performs, in the order an administrator would do it.

The fixture has to be specific enough to hit the interesting branches. I insert a system and a user, then write device data for one device. It has a schedule object of data type 9 with two exception dates, a second schedule of data type 4, and a calendar object. The enterprise schedule is created with DataType 9, so the type-4 schedule should be the one flagged by data-type validation. The calendar should be excluded from the schedule count, because the accessor treats mnemonics like "1001CAL1" as calendars. One exception date lies in the past and one far in the future, so a cleanup with daysOfDormancy=0 should drop only the old one from the device data file. The calendar node in the tree is given no name, so the saved tree should probably fall back to its mnemonic, which the name lookup does when there is no label or descriptor.

Saving the tree, validating data types and cleaning up are asynchronous. The POST returns a processId, and the status endpoint reports 510 while the work is running. I don't want fixed sleeps, so I'm adding a small Poll helper. It fetches the status URL every 200 ms until the errStatus it inspects is no longer 510, or until 30 seconds have passed. At the deadline it returns the last answer instead of throwing, so the assertion that follows fails with something readable and the test never hangs. The status answers differ in shape. The tree-save status carries errStatus at the top level, while the data-type and cleanup statuses nest it under "progress". So Poll takes a selector that picks the part to check, and it returns the whole answer either way.

The assertions each pin one behaviour. The tree is saved with the child names "Hall" and "1001CAL1". The properties set earlier, currency EUR, come back with the tree. Validation returns exactly 1001SCH2. A PUT to SchedulesPermission for the root schedule leaves only that schedule permitted for the user. Validating an empty tree reports "porter" as an affected user. Cleanup reports outOf 2, finishes with 200, keeps 2999-01-01 and removes 2020-01-01. Delete returns an empty dataArray.

Finally, I count audit log events with ActionReference between 84 and 87 and expect 4. That range should match the action references the new endpoints write, which I still need to confirm against the code that logs them. The count ties the test to auditing without tying it to exact event order.

Beyond the test, the pieces it relies on have to exist. Those are the task-result helpers for the status rows, the device-data writer that the program helper feeds, and the EnterpriseSchedules namespaces referenced from the legacy data accessor. The PUT and DELETE go through browser.Send with form-encoded content, because that is how the admin pages post them. That means the controllers must read these values from the form rather than from the query.